The field tests have two separate tests for the villager: one talks to him and checks his name, message and choice, and the next starts a new game and walks and talks to him all over again to test the choice. That repeats a slow setup. I want one test that covers the whole conversation, with the same checks.

Today TalkingToTheVillagerShowsHisNameMessageAndChoice starts a new game, walks to the villager, talks to him and stops once scr_msg_wait is 2 and "外は　あぶない？" is on screen. TheVillagersChoiceMovesAndBranchesAndTheLogKeepsItsLines then starts a new game and replays the same walk and talk: hold RightArrow 13, hold UpArrow 9, two Returns with waits. After that it checks "平気だよ", moves the choice with DownArrow, checks sel_idx and goes on to the branch and the log. The second test's opening is the end state of the first, so the two fit together into one run. Other test files are being folded the same way, probably to cut down on full game runs.

I will rename the first test to TalkingToTheVillagerShowsHisNameMessageAndChoiceWhichBranchesAndTheLogKeepsItsLines and drop the second test's header and its repeated NewGame and input. Its assertions will follow straight after the first test's checks inside the same using block, so every assertion stays the same. The risk is timing: the second test's input ends with "key Return", "wait 30". The first test's last step must leave the screen in that same state, showing both the question and "平気だよ". This merge counts on that, and a run of the combined test should confirm it.